In OtherFarming's map-loading code, a couple of values are copied into a throwaway local and then used exactly once: the plough date read from the grid, and the tile picked for a tilled cell. That adds noise around save/load logic that is already hard to follow. The code should read directly, with behaviour left exactly as it is.

Right now the loader reads "plaughDate" from GameManager.mGridInfo with a default of 0 into a local `plaughdate`, then assigns it to `otile.plaughDate`. Later, when restoring a tilled cell, it puts the choice between tilledTile and grownCropTile (1 selects tilledTile, anything else grownCropTile) into a local `t` just to pass it to tilledLayer.SetTile. Neither local is used again. I'm inlining both: the read goes straight into the field, and the conditional becomes the SetTile argument. The same pattern sits in FarmingGrid, and I'm tidying that alongside, along with similar dead locals elsewhere.

Nothing about ordering or evaluation changes. Each expression is still evaluated once, at the same point, and the default of 0 and the 1-versus-other mapping stay intact, so the edge cases behave as before. The existing comment about the tilled encoding still matches. A test should load a saved grid with mixed tilled values, 1 and 2, plus missing and present plough dates, and check that the tiles and plaughDate come out the same as before.